The marshalling helpers in DataFormatHelper use local variable names like `num`, `intPtr` and `gCHandle` that say nothing about what the values are. This makes the byte/struct conversion code harder to read and review than it should be. Rename these locals so the code reads plainly, without changing what the helpers do or their public signatures.

StructureToByteArray takes the marshalled size of the object, allocates a byte array and an unmanaged buffer of that size, copies the structure into the buffer and then into the array, frees the buffer, and returns the array. Its locals are called `num`, `array` and `intPtr`, which hide their roles. In the generic reader, the input bytes are zero-padded up to the size of T if they are too short. Then a pinned `GCHandle` named `gCHandle` is taken, PtrToStructure runs inside a try block, and the handle is freed in the finally block. The awkward casing of that name is unclear and reads badly. I'll rename these to `size`, `bytes`, `buffer` and `handle`.

This is a pure rename, so I won't touch the logic. I'm tempted to wrap the FreeHGlobal call in StructureToByteArray in a try/finally, but that would change behaviour, so it belongs in a separate change. Using `bytes` as a local in StructureToByteArray does not clash with the reader's `bytes` parameter, because they are in different methods. Only locals change and nothing public is touched, so no callers need updating. No new test is needed. The existing round-trip and short-packet tests, if they exist, should keep passing unchanged, and that is worth confirming.